Money amounts formatted by FormatMoney2 and FormatMoney3 sometimes keep a currency symbol and stray spacing. The vi-VN culture can write the dong as "₫" rather than "đ", and only "đ" is stripped today. Players then see amounts like "+1.000 ₫" where a bare number is expected. Both helpers should always return the plain grouped number, with the sign for FormatMoney2, whatever symbol the runtime's culture data uses.

Both helpers format with "C0" under usCul, the vi-VN culture, and then remove "đ". That only works when the culture data uses the Latin "đ". Some runtimes use the dong sign "₫" instead, and the currency pattern puts a space between the number and the symbol. So the result can keep the "₫", or keep a trailing space once the symbol is gone. FormatMoney2 adds '+' or '-' in front, so the problem shows at the end of the string, not next to the sign.

I could switch to an "N0" number format and skip the currency symbol altogether. But that might change grouping or decimals compared with what players see now, so I'll keep "C0" and the same culture. I'll remove both symbols, then Trim, and do this in all four return paths. The doc comment on usCul should mention both symbols. A test should check positive, zero and negative values: no "đ" or "₫" left, no leading or trailing whitespace, and FormatMoney2's sign still first. One open question is whether the vi-VN pattern could put a non-breaking space inside the number. Trim would not touch that, so it's worth checking on the target runtime.